When a session starts before midnight and ends after it, the daily report does not list it correctly. It should appear on the day it started, with its stop shown as a clock time such as 00:30:00 and the correct interval counted toward the daily total.

The day table in the daily report already reads Start with TimeSpan.Parse, but it reads Stop with DateTime.Parse and formats it as HH:mm:ss. Stop is probably stored in the same time-span form as Start. A session that crosses midnight then probably carries a day component, such as 1.00:30:00, which DateTime.Parse does not read as a time of day. That breaks the row, and probably the whole report for that day. One option is to parse Stop as a TimeSpan and print it as it is, but that would show the day prefix in the Stop cell. Instead I add the parsed TimeSpan to DateTime.Today and keep the HH:mm:ss format. The date part drops away, so the cell shows 00:30:00, and same-day stops look exactly as they do now. A stop at exactly midnight should show 00:00:00.

The test writes one session at Saturday 23:30 lasting one hour and runs the daily command through HiddenForm. It then checks that the file for Saturday's day-of-year contains cells in this order: start 23:30:00, stop 00:30:00, interval 01:00:00, and a DAILY TOTAL of 01:00:00. This pins down both the wrap of the stop time and that the session stays on its start day.